ProgressNote exposes its focus and visit-type checkbox columns and their display labels as group1/titles1 and group2/titles2. The names say nothing about what the arrays hold, so every caller has to look them up. They should be renamed to say what they describe, and every caller updated.

ProgressNote has four public static arrays. group1 holds the focus column names (f_health through f_other) and titles1 holds their labels. group2 holds the visit-type columns (v_center, v_home, v_phone) and titles2 holds their labels. The constructor zeroes every member of both groups. The note printout and ProgressNoteListForm walk each pair by a shared index to build checkboxes and the focus summary. Since each member array is read alongside a title array by the same index, clearer names would make that pairing easier to follow. A single array of member/title pairs would enforce it better, but it would change every caller's shape. A plain rename keeps the change mechanical.

The renamed fields are FocusMembers, FocusTitles, VisitTypeMembers and VisitTypeTitles, and every caller moves to them. The existing comment about index pairing in the printout code has to be reworded for the new names. The local FlowLayoutPanels g1 and g2 in the edit form become focusPanel and visitTypePanel, and their order in Controls stays the same. The array contents and order stay the same, so stored data and the UI are unaffected. A test should check that each member array and its title array have equal length, and that the focus summary lists titles in column order. I still need to search the rest of the project for remaining references to the old names.